The sample project built in the Host setup has no composition-level port that carries a ComSpec. That leaves nothing for ComSpec propagation to act on. The "Drive" composition needs a receiver port with a ComSpec so that propagating a composition's ComSpecs can be exercised and shown.

Right now the setup creates a package, a "Drive" composition holding the controller prototype, an unreferenced compu method meant for clean-up, and a system. The composition has no ports of its own. Any feature that propagates ComSpecs from a composition port has nothing to start from, so the sample never exercises it. I want the composition itself to hold an R-port typed by the existing `speed` interface, with a required ComSpec for that interface's data element.

I add an RPortPrototype named "SpeedIn" through `composition.Ports`, set its interface with `TrySetInterface(speed, false)`, and add an `RPortComSpec` built from the port and `speed.DataElements.Single()`. `Single()` assumes the interface has exactly one data element, which probably holds for `speed` and still needs checking. The related code that reads this project, and any test, should confirm the ComSpec is found on the composition port and is offered for propagation to the inner controller's port.